The example program only lists orders. It gives no example of the product service, so a user gets no help with creating a product and reading it back. It should also add a product with SKU, name, stock and a VAT-inclusive price, then fetch it and print its details. That shows the product calls end to end.

Right now the example creates a client, uses the identity and prints the order IDs from the list call. Nothing touches ProductServices. That client is generated code, and other parts of the project are being reshaped. The product calls are easier to learn from a short, working snippet than from the proxy. So I am adding a small round trip after the order loop. I reuse the same identity and call ProductAdd with an ItemSKU, Name, QuantityInStock and a PriceVATModeEntity. I print the status code and the new OxID. Then I pass that OxID to ProductGet and print the fields of the product I get back.

I keep it to one add and one get. The service has many per-field getters and updaters, and the new tests cover those in more depth. The example does not check StatusCode before it reads Data. If the add fails, Data is probably null and the demo throws. That is acceptable for a sample, but the tests should pin that a zero status returns a readable product whose fields match what was stored.